When the tutorial has already started, for example after the intro, and a new game is then started from Intro, the welcome dialogue plays twice. This is because the stages already running keep going alongside the new ones. A restart should begin the tutorial again from its first state, with the welcome dialogue heard exactly once.

Right now Update checks Intro.startgame, clears it, moves the Player to (15,0,0) and starts DialogueOne again. Nothing stops the coroutines that are already running. If the tutorial is partway through, the old chain keeps going while the new DialogueOne runs, so captions overlap and the welcome line plays twice. The NextDialogue and TargetingSystem flags also keep whatever values they had before. That means the targeting explanation, which is gated on TargetingSystem in Update, could still fire from the old run.

Instead of only launching DialogueOne, I'll call StopAllCoroutines, reset NextDialogue and TargetingSystem to false, and call Start(). Start probably sets up the first state and kicks off the opening dialogue, so I reuse it rather than duplicate that setup. I still need to check that Start has no side effects that shouldn't run twice. A test should put Intro and DialogueD1 in the scene, run well past the restart, and assert that "D1 plays D1WelcomePilot" is logged exactly once.